The main page has no way to reach the gear filter, and it has no gear slot tabs. A chosen sort order is also lost on reload. The main page should show tabs for the slots (Head through Off Hand) and a filter button that opens the gear filter page. It should also restore the saved sort order when it starts.

Right now MainWindow binds no commands: its Commands array is empty. It has no slot list, so the tab control and the filter button in the layout have nothing to bind to. On the filter side, Close now notifies, stores an applied order in GearSlot.SelectedSortOrder, saves it under SortOrderKey and navigates back to "/". The main page also has to read that order back from local storage when it initializes. I'll register a "FilterGear" command whose handler navigates to "/GearFilter", using the Navigation manager that MainWindowUI now injects. I'll also expose GearSlotList, built from the nine slot names, and a SelectedGearSlot index that goes through the new Set helper so the tab binding gets notified.

In OnInitializedAsync, a missing storage entry comes back null. In that case I keep the current SelectedSortOrder rather than overwriting it with nothing. A test should render the main page with "[-3]" stored and check that the order is restored. It should also check the tab names in order, that clicking the second tab selects Chest and sets SelectedGearSlot to 1, and that the filter button navigates to "/GearFilter".